The engine tests drive the front end by calling menu handler methods directly, such as OnPressPlayButton and HandleClickPlay. They never touch the actual buttons, so broken wiring between a button and its handler goes unnoticed. The tests should press the real buttons by their UI paths, the way a player does.

The shared helper in EngineTest starts a game with a chosen dinosaur. It calls TitleScreenMenuHandler.Get().OnPressPlayButton(), centres the dino select carousel on the wanted card, then calls select.HandleClickPlay(). Neither call goes through the button objects under "UI Root (2D)/Menus". If a button's click delegate points at the wrong method, or the button is disabled or missing, these tests still pass. The other test classes call handlers the same way and change alongside this helper.

I am swapping the two handler calls for a Click helper that takes a hierarchy path: "UI Root (2D)/Menus/TitleScreen/Play" and "UI Root (2D)/Menus/DinoSelect/Play". The centring step stays as a direct call on CenterHandler, because that simulates a drag and not a click. Click probably needs to fail loudly when the path doesn't resolve or the object can't be clicked. Otherwise a wrong path would look like a menu that never opened. The frame loop that waits for PlayerManager and the camera mode stays the same. It should still catch the case where the Play button isn't wired up.